When data reloads in the background and the breaker is reported open, navigation to the second trip page is raised straight from the worker thread. The disconnect path already hands navigation to the UI thread. The breaker-open path should do the same, so page changes happen on the UI thread and do not risk cross-thread failures.

ReloadData runs as a DoWork handler on a worker thread. The doc comment already states the inconsistency. The disconnect branch marshals navigation through the UI dispatcher, but the breaker-open branch calls NavigateEvent directly. That branch is taken when CommissioningTripViewModel.IsBreakerOpen succeeds and reports open, and DevelopmentWorkaroundEnabled is off. It then picks CommissioningTripSecondPage or TestingTripSecondPage based on IsCommissioningSelected. Subscribers probably change views or touch bound state, so firing from a background thread can throw or misbehave.

The fix is to wrap that selection and invocation in Application.Current.Dispatcher.Invoke, matching the disconnect branch. I'm using the synchronous Invoke rather than BeginInvoke so ReloadData finishes only after navigation has happened, as it does today. Inside the lambda, the early return now exits only the delegate. Control still reaches the end of the breaker branch, which I need to confirm does nothing else afterward. IsCommissioningSelected is now read on the UI thread. The doc comment needs updating to say both branches marshal. A test should check that NavigateEvent fires on the dispatcher thread with the correct page for each selection.